When the relay characteristic is written to the drive, the conversion of each setup value to its register form (rounded thousandths, so 1.5 becomes 1500 and 0.7 becomes 700) is buried inline in the write routine. Nothing outside that routine can reach it, so it cannot be checked on its own. The goal is that this conversion can be exercised directly by tests, with unchanged results for positive, fractional and negative values.

Right now the write block for the extended settings writes both setup values, Setup1 to register 5569 and Setup2 to 5579. Each one goes through the same inline expression: (int)Math.Round(value / 0.001). A comment above the writes explains the thousandths scaling. The two frequencies are cast to ushort without range checks, and that part stays as it is. The duplicated expression is the only place the scaling rule lives. A test that wants to confirm 0.7 maps to 700 would have to drive the whole write routine.

I'll pull the expression into a public static ToRegister(double) on RelaySettings and call it for both writes. The explanatory comment moves onto its summary, and the frequency remark stays by the writes. A plain static avoids needing a device or view model to test it. Behaviour must not change: Math.Round keeps its default banker's rounding. A test should pin 0.7 to 700, 1.13 to 1130 (division by 0.001 can land just off the integer, and Round must absorb that), and -2.5 to -2500 so negative values are covered too.